Every scene test class carries its own way to start a scene. Each one clears Host.Exceptions, sometimes Host.QuitRequested or Host.Lines, resets whichever statics its author remembered, calls Scenes.Load, and often runs "wait 0.02" so Start has run. Each also loops over command lines by hand. The copies have drifted. Some reset state that others forget, so a test can pass or fail depending on what ran before it. I want one shared, consistent way to load a scene into a clean state and run a series of commands, used by every scene test, including the sound tests.

In the sound tests today, a private Load clears Host.Exceptions and Host.QuitRequested, loads "Despertar" and waits 0.02 so Start runs. Only SceneSourcesAndClipsReachTheirStatics nulls the many audio statics first: SoundManager._AmbientMusic, the OndaSin canals, AssembleManager.MyAudio, CatAudioAnim._SoundScannerIdle and the rest. Other test classes reset different subsets, such as OndaSin.win, ScannerMainDeviceTrigger.MainDeviceOpen, PlayerScript.ScannerMode, the laser flags and Host.Lines. That spread is why results can depend on test order. The Laser loader also never waits for the first frame.

I am moving all of this into a shared Play.Load(scene) plus Play.Run(params lines). I prefer that to adding more resets to each private helper, because the next new static would again land in only one class. With the shared helper, SoundTests calls Play.Load("Despertar") in each test, and the hand-written nulling goes. That only holds if the shared loader resets those audio statics itself, so I need to confirm it covers all of them. Otherwise the statics test could pass on values left over from an earlier scene. In AnimationEventsPlayTheirClips I set PlayerScript.CanScann = true after loading instead of before. A loader that resets player state would probably wipe a flag set earlier. Per-test settings such as EventManager._CheckGenerator or _CheckArmDevice likewise go after the load in the other classes.

The Onda, Ajedrez, Laser, Cilindros and Assemble tests switch to the same two calls. Their inline foreach loops and the Laser Run helper collapse into Play.Run. For Laser, I need to check whether a first-frame wait inside the shared loader shifts the "wait 0.46" and "wait 0.06" timing checks. The existing asserts should show that a scene loads clean whatever ran before it, and that Host.Exceptions stays empty.